Several methods stash values in locals that are assigned once and read once, right next to where they are used. getSignSequence does this with the split road line and the sign number. The extra names add noise without adding meaning. Inline them so the code reads more directly, keeping behaviour identical.

In getSignSequence the code copies roadLst[1] into str and only then splits it into parts. The loop also declares temp up front, assigns Convert.ToInt16(parts[k]) - 1 to it and enqueues (SignType)temp. Neither local is used anywhere else, so I can split roadLst[1] directly and enqueue the cast expression directly. I keep the comment explaining the 1-based to 0-based shift. parts stays a named local because listLength and the later indexing use it.

The evaluation order and the conversions stay the same. Convert.ToInt16 still throws on non-numeric entries. The result is still promoted to int before the cast to SignType. The same cleanup applies elsewhere, such as the keyboard loops, getCountry, numberOfCars and the file-exists check, and each needs the same check that the local was read only once. Existing tests should still pass. A useful one checks that "3" maps to SignType value 2 and that the returned queue keeps its order.